ControlHelper.TextCentering and GetMatchedFont take their result parameter (the measured text size, or the matched font) by ref. That forces every caller to initialise a value the method only writes to. It also hides the fact that these are pure outputs. The signatures should say plainly that the size and font are returned values, and every call site across the UI should match.

Callers of TextCentering either write a dummy value first (default(Vector2), Vector2.Zero, default) or reuse a variable that an earlier call already filled, and then pass it by ref. Callers of GetMatchedFont do the same with a null SpriteFont. After the call they only read the value back: the measured width feeds a centring formula such as (1280 - size.X) / 2 or (GraphicInstance.Window.Width - size.X) / 2, and the font is assigned to the label. Nothing in these callers uses the value they pass in, so the parameter is really an output. I still need to check inside ControlHelper that neither method reads the incoming value. If either one does, switching to out would not compile until it is fixed.

I am changing the helper signatures to out and updating every call site to match, including the ones in files I have not opened yet. Any ref argument left behind is a compile error, so the build will find them. The existing initialisations can stay; they do no harm. Behaviour should not change, so a test only needs to confirm that the returned size still equals the measured widest line and that centred positions come out the same.